A design folder whose SortOrder property isn't an integer currently throws while the export designs are being sorted. That breaks loading of every design, not just the bad one. A bad SortOrder should be reported in the trace and treated like a missing one, so the remaining designs still load and sort.

Inside the loop over ret, each HTMLExportDesign's SortOrder is read through de.Properties with a default of "255" and passed to Convert.ToInt32. A missing value therefore becomes 255. A non-integer value makes Convert.ToInt32 throw, and the old comment says this happens outside the per-file catch. One malformed property file therefore aborts the whole sort instead of being contained. I'll wrap just the conversion in a try/catch, log it with TraceHelper.TraceError(ex, true), and fall back to 255. That matches the missing-value default, so a bad entry lands with the unsorted ones rather than being dropped.

Dropping the design is an alternative. Tracing keeps the problem visible without losing the design. The collision loop still runs after the fallback, so several bad or missing entries all start at 255 and move up to the next free key in discovery order. The comment needs updating to match. A test should check that "abc" behaves like an absent SortOrder, that the error is traced, and that valid designs keep their order.